The hub's hat-coin toys can't be exercised headlessly today. The hoop, target game, collectible race, coin post, swing and tetherball aren't in the built hub scene. The dig spot and NPC chats work only once. The console also can't make two bodies collide, give a body a velocity or swing a toy on its joint. So nobody can script or test whether these toys pay their coins, and count their plays, under the right conditions. The hub should hold working versions of these toys and the console should be able to play them. The adventure readout should also show what state each human player's body is in.

Right now HubActivities builds a commentary bubble, a dig spot with a bare DigTrigger, and nothing else. Its summary still mentions an NPC-free chat post, and the hat-coin toys it names aren't actually built. The console registers only the existing commands plus seed. There is no way to raise OnCollisionEnter between two named bodies, and none to move a jointed toy the way a real hit would. Setup also never provides the common collectible prefab, so a collectible race would have nothing to lay along its path. ChatTrigger and DigTrigger use their default single-use behaviour, so a second talk to an NPC, or a second dig, does nothing.

I'll build each toy with only the pieces its component expects. The hoop is a trigger with a BallPhysics ball above it. The target game gets three BallTargets under a BallTargetGame with _autoRestart, and one Ball per target placed up in the air, since a ball on the ground probably forgets its hitter. The collectible race gets a BezierSpline path and a PoundButton whose press event starts the race. The pound sensor is the child a pounding player enters. The coin post is a kinematic body whose CoinHit pays 3, 2, 1 and listens only to its own collider. The swing and tetherball share one Toy helper: a body, a sphere, a ConfigurableJoint anchored above or beside it, line-renderer ropes, and a ToyProgressOnHit with the toy type. The tetherball needs two wraps to win. The collectible prefab is made during setup only when none is set. A SetsUp hook marks every ChatTrigger reusable, and the dig spot gets allowMultipleUses plus its dirt pile.

For driving the toys I'll add three commands rather than simulate real physics. First, collide builds a matching pair of Collision values, with one contact point at the midpoint and a closing speed that defaults to 5. It sends OnCollisionEnter to each side's rigidbody object, or to the collider's own object when there is no body. Second, fling just sets a rigidbody's velocity; that is enough for the hoop to tell a ball falling from one rising. Third, spin rotates a jointed toy around its connected anchor by SpinStep degrees a frame, from a BeforeUpdate hook. The tetherball turns round the y axis and the swing round the x axis, until the requested turns are used up. Moving the transform directly is cruder than applying torque, but it is deterministic and actually carries the toy over the bar. BodyCollider resolves "pN" to the Nth spawned human player's sausage collider, and any other name to the first active object with that name.

There are some edge cases. collide reports whichever name failed to resolve. fling accepts exactly four arguments and requires a body. The spin list is cleared on setup and drops entries whose body has been destroyed. SpinBodies is unhooked before it is rehooked, so it never runs twice in one frame. Removal walks the list backwards.

Describe should also add each human player's current PhysicsStateType, the first state IsInState reports. That makes it visible, for example, when a player is pounding.

A test should boot quest day 2 and go through the hat shop and back to the hub. It should check the following. A chat with Peck can be read through twice. The hoop pays nothing for a rising ball and 3 for a falling one. The coin post ignores a soft touch and then pays 3, 2, 1 and 0. The target game pays 5 only after all three targets break. A player-hit swing spun once pays 5 and records PlayCountSwingset as 1. The run must end clean.